Across the generated data-access classes, nullable columns such as BITS_LENGTH, SEQ_NO, WSA_TRANSMIT_DATE, PURC_ORDER_LINE_NO, DIST_NO and ENTRY_NO are handed to GetParameter with an explicit cast, usually to object and sometimes to Decimal?. The casts hide each value's declared type and make the generated code inconsistent. Values should reach GetParameter with their own declared type in the Load, LoadBy, LoadLike, update and insert paths, so parameter building sees the real column type and every class binds these columns the same way.

Today, when this class builds WHERE, LIKE, SET and VALUES clauses for BITS_LENGTH, it casts either dataObj.BITS_LENGTH or the _BITS_LENGTH field to object before calling GetParameter. That forces the object-typed overload, or at least the object view of the value. The value is probably a nullable, so boxing turns a set value into its underlying type and a null into a plain null reference. The typed information the field carries never reaches GetParameter. Other classes show the same pattern with (object) and with redundant (Decimal?) casts.

My fix is to drop the casts and pass the property or field as it is. Overload resolution then chooses whatever best matches the declared type. If only an object overload exists, the boxing becomes implicit and the behaviour is the same. I am not adding per-call conversions or changing the SQL text. The clauses, parameter names built from ParameterPrefix, and the rule that a null BITS_LENGTH is still sent in the update all stay as they are.

I need to apply this in all four places in this class: LoadBy, LoadLike, update and insert. The sibling classes need the same treatment. Comments elsewhere that say the nullable date is "boxed as object" probably need a look, because they describe the cast. A test should pin down that a set value and a null both produce a parameter with the expected value, null mapping to a database null. It should also check that the generated SQL text is unchanged.